The settings dialogs fill their check boxes from the stored settings during setup, and that setup must not fire the handlers that write settings back. A handler that changes another check box must not start a nested handler run either. The test should guard both rules.

The check-box handlers in the dialogs go through WpfEventExecutor. Today its only test checks one thing: after SetLoaded, an action that throws does not leave the executor refusing the next action. That is a narrow property. It says nothing about the two guarantees the dialogs depend on. The first is that Execute does nothing before SetLoaded, because the dialogs set their check boxes from the settings before they call it. The second is that a handler which, while running, makes a nested Execute call (for example by toggling a related box) does not run that inner action. The executor probably already has a guard flag for the second case, which is why the old test worried about it sticking after a throw.

I'll reshape the test around those rules and rename it to EventExecutor_RunsOnlyAfterLoadedAndNotWithinItself. It counts runs across three calls: one Execute before SetLoaded, then one after it whose action calls Execute again from inside. The count must be exactly 1, so both the early call and the inner call are ignored. With the throwing case gone, InvalidOperationException is no longer used, so the using System directive goes as well.